When a boss level is won, the game never shows the "BossDefeated" cutscene. It only sends the package describing it. The player should see the cutscene frames and then land on the main menu's level summary, as after other levels.

In the victory path, when isBossLevel is set, GameManager builds a "Package_Cutscene_Info" StringsPackage. It holds the cutscene name "BossDefeated" followed by "false" and "true". It also sends the routing package that tells the menu to show the LevelSummary group. Nothing ever loads the cutscene scene, though. The cutscene reader also expects the package as [cutscene, next scene, allow back, allow skip]. The current three entries leave out the next scene, and the reader probably treats an incomplete package as "play nothing".

I'll add "Menu_Main" as the second string, so back stays disallowed and skip allowed. Then, after sending the routing package, I'll call LoadingManager.LoadLevel("Menu_Cutscene", FORWARD). The routing package still reaches Menu_Main after the cutscene, so the summary shows. The scene must also be registered in the scene list and have a builder. The test should pin the order of the frames: the first frame shows skip but not back, and the run ends on Menu_Main with Element_LevelSummary present.